The shared DevExpress.Maui.Core internal helpers reference Android types without any condition, so the library only compiles for Android. It should also build for other MAUI target platforms, such as iOS, while Android behavior stays exactly the same.

LayoutHelper mixes platform-neutral code with Android-only code. Its visual-tree flattening uses only MAUI interfaces. GetPlatformView, however, casts Handler.PlatformView to Android.Views.View, and the members after it depend on the Android usings (Content, Widget, Views) and on the View alias. On any non-Android target, those usings and the cast fail to compile. I am wrapping the Android usings, the alias, and the Android-specific members in #if ANDROID, and leaving the tree-walking helpers shared. I am not moving the Android code into a Platforms/Android partial file. Conditional compilation keeps the change small and leaves the rest of the file organized as it is.

Other code calls these helpers, and InputHelper does, through GetPlatformView and GetPlatformChildrenInTree. Those callers need the same guards. Any public API such as IsKeyboardVisibleOnAndroid has to keep its signature and return a neutral false on other platforms. The remaining files still need a look. A test should confirm that a non-Android target builds and that the Android keyboard helpers behave as they do now.